When the picture display panel is refreshed, its big-view tiles vanish or end up in the wrong place. Each refresh should keep the same set of tiles, placed by their order and the current scroll position, however often it runs.

Right now RefreshPic empties picControls before it reads picControls.Count, so the count is always zero once the list is cleared. The layout step then places each tile with picControls.IndexOf(pic), but that index is taken while the list is still empty or only partly refilled, and only afterwards is the tile put back through AddControl_Big. So a refresh works from an empty list, computes positions from indexes that no longer match the tile order, and each pass rebuilds the list from scratch. The list should only change when tiles are added. A refresh should only rebuild what the panel shows.

I will stop clearing picControls in RefreshPic and keep clearing only panel_PicShow.Controls. AddControl_Big becomes the single place that registers a tile: it adds the tile to the list and to the panel. The layout pass then only sizes and positions each tile and puts it back on the cleared panel. It does not add to the list, so there are no duplicates, and IndexOf stays stable. The Location formula itself stays as it is. Subtracting myScrollBar_Pic.Value from the position is still correct. A test should refresh twice at a non-zero scroll value and check that the tile count is unchanged and that each tile sits at its index times controlHeight, plus 5, minus the scroll value. I still need to check the other callers of AddControl_Big.